The switch that converts registry value text into hex bytes branches on bare integers 1, 3 and 4. Nothing says which registry value types these are, so the code is hard to read and check. The cases should plainly name the type each one handles.

The switch on t picks how to encode a value before it becomes hex. It uses literal 3, where data is kept as listed, 4, where text is parsed to an Int32 and its BitConverter bytes are written, and 1, where text is encoded as UTF-16 with a zero terminator. The comments hint at the meaning, but the numbers stand alone and stay unclear unless one already knows them. The project already references Microsoft.WindowsMobile.SharedSource.Utilities.Registry.ValueType, so I cast its REG_BINARY, REG_DWORD and REG_STRING members to int. That keeps t as an int, so nothing else in the method has to change. I also reword the binary comment so it refers to binary data instead of "type 3".

This only holds if those members really equal 3, 4 and 1, and I still need to check that in the enum. Behaviour should not change at all. A test should feed each of the three types through the conversion and confirm the hex output matches what the literals produced before.